The generated wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`, which probably no longer matches how the runtime binding declares that parameter. This covers GamingInputPlatform and many other wrapper classes. Where the modifier does not match, C# will not compile the call. Every such call site, including constructors and instance methods with arguments, should build against the current binding. Each should still surface any native exception as a managed one through Il2CppException.RaiseExceptionIfNecessary, so that behaviour at runtime stays exactly as it is today.

Today every wrapper follows the same pattern. It declares a local, as IntPtr or nint, set to zero or default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null instance pointer and an argument array, and passes that local with `ref`. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. In GamingInputPlatform this happens in the parameterless constructor, in a second constructor path that uses ctorMethodPtr, and in an instance method with an unclear name. That method fills a one-slot stackalloc array with the handle's pointer. The exception slot is really an output the native side writes. I expect the binding now declares it `out`, and that is probably why these `ref` calls are the problem, though the binding's exact signature still needs a look.

The fix is to change `ref` to `out` at each call and leave everything else alone. C# demands that the modifier at a call site match the declaration exactly, so there is no partial option. Every call site in every wrapper has to move together, including the other files and any not yet checked. Otherwise the build keeps breaking somewhere. The existing zero-initialisation of the local becomes redundant with `out`, but it is harmless, so I keep it to limit churn. The null or stackalloc argument arrays, the assignment to `ret` where present, and the RaiseExceptionIfNecessary calls all stay as they are.

For tests, I want to pin down two cases. When the native constructor or method succeeds, the local is zero and nothing is thrown. When the native side reports an exception, a managed exception is raised before the wrapper is handed back. A full build of every wrapper also needs to confirm that no `ref` call site remains.